When a gift raises a character's trust level, the trust gauge finishes its fill animation and then closes by itself. The player gets no moment to see the result. The gauge should stay on screen after it fills and close only when the player taps. After that tap the gifting flow should carry on as before, into the return gifts and the level-up dialog.

In SQ_CharacterInfo_Gift, the branch that stops the gauge's experience animation with m_CharaTrustLvupGaugeCtrl.StopExpAnimation() sets the mode straight to CHARACTER_GIFT_TRUSTLV_UP_GAUGE_CLOSE. Nothing pauses between the animation ending and the close. To have it wait, I will release the click lock and move to INPUT_WAIT_INIT instead. Input is then handled the usual way. I still need to check that a tap in that wait state leads on to CHARACTER_GIFT_TRUSTLV_UP_GAUGE_CLOSE. I am reusing the existing input-wait mode rather than adding a new one so the tap takes the same path as other taps on this screen. Clearing clickLock is required, or the tap would be ignored.

The gifting test now has to tap to close the gauge. In the first gifting run, the loop taps the message's m_ButtonCtrl four times. After the second of those taps, her reaction is done and the gauge is waiting, so the test taps m_GiftingButtonCtrl on the info screen. That target is an assumption and needs a check. The later run taps the message button twice and then needs the same gauge tap before it looks for the open CharacterInfoProductionDialogCtrl. The test should pin the order: the boxes open only after the gauge tap, and the level-up dialog appears only after it.